In the receivables cierres class, a failed key lookup reports the query's internal error text, or nothing, instead of "No se encontró el registro". Loading records several times piles old rows onto the list, and each row overwrites the object's current record. Obtaining the next consecutive leaves stale tables in the dataset. Lookups, lists and consecutives should return only fresh, correct results.

When the key lookup finds no row, the method logs "No se encontró el registro" through Metodos.Save_Msg. It then copies _Consulta.MSG_Error into MsgError, and that text is probably empty because the query itself succeeded. I want MsgError to carry the same not-found message. Record_Load_List appends to ColsList without resetting it, so a second load duplicates rows. Record_Col assigns the class field Cols as a side effect, so building the list leaves Cols pointing at the last row instead of the record the caller had. It should use a local object. In the consecutive routine, _SP.Data is added to _Data.Tables without clearing first. A repeated call then probably hits a duplicate "Consecutivo" table, or leaves earlier tables in front. I call this.Clear() before adding. I still need to check what Clear resets beyond the dataset, since ID is set right after.

The clientes and agentes classes get the same Record_Load_List and Record_Col fixes. Tests should cover three things: loading twice gives the same count, Cols is unchanged after a list load, and calling the consecutive routine twice works and returns the stored value.